Many routine trace messages are still written at the old Verbose (and in places Basic) logging levels, which no longer fit the level scheme we now use. The messages that only help with diagnosis should be emitted at Debug so log output is filtered the same way across providers and tools, and ordinary runs stay quiet.

In this Twinfield read path, after `ValidateXmlResponse` passes, `DraritixTrace.WriteLine` reports how many characters the read of a topic answered, using `LoggingLevel.Verbose` with context id "itgentfr313". This is pure diagnostic detail, like the other "retrieved N characters" traces in the Twinfield provider (itgentfr112, itgentfr120, itgentfr239). Those are being moved to Debug, so this one has to move as well, or Twinfield tracing would be split across two levels.

The fix only changes the `minimumLoggingLevel` argument to `LoggingLevel.Debug`. The message text, the ctxtId and the tags (topic, fullQualifiedName, PartitionCode) stay as they are, so log searches by id keep working. I'm not trying to decide here whether Verbose should become an alias of Debug. The same one-argument change is being made in the Notubiz, workstation-reader and repository-upgrade code, except that one Basic trace in the repository-upgrade code moves to Info instead, and other call sites probably still need a search for leftover Verbose/Basic uses. A test should check that this message shows up when the threshold is Debug and is filtered out at Info.